When a driver's device database is uploaded for a route sheet, free-text fields such as an expense description should come through exactly as typed, even if they contain characters like "=" or "<". Today the shared upload scenario in the tests only records an expense described as plain "Nafta". So nothing would catch a description being cut off, escaped or misread somewhere between the device file and what the server stores or shows.

The Repartir helper builds a device file with a set of SQL statements. These record Ana's sale with cash and a loan, Beto's cheque of 1000, Carla absent, an expense of 200 and 1500 declared. The helper then posts the file to HojasDeRuta/SubirBaseDeDatos with hojaDeRutaId=1 and asserts that codigo is 0. The expense row in GastosDeReparto has the description 'Nafta', which has no characters that could be treated as a key/value separator or as markup. I want the description to be "Nafta ida=<vuelta". It is still readable as a real note, and it brings in both "=" and "<". A single quote would need escaping inside the SQL literal here, so I leave it out.

I change the data in the shared scenario rather than writing a separate test. That way every test that goes through Repartir, and checks expenses or the closed sheet, also covers the odd characters, with no duplicated setup. The XML doc comment on Repartir has to name the new note. In that comment the "<" must be written as &lt; or the comment would be malformed. Any assertion elsewhere that compares the expense description to "Nafta" probably has to expect the full new text, and I still need to check those. What the tests should pin down is that the stored and displayed description equals the typed string exactly, not just that the upload returns codigo 0.